The session's file API can only write text strings through haFileWrite, so callers cannot put raw bytes into a file they have opened. I want haFileWrite to also accept a byte array and write those bytes to the open handle, so binary data can be written without first converting it to a string.

Right now haFileWrite takes a handle and a string, and the existing test writes "first line", closes the file, reopens it with "r", reads five characters and then the rest. There is no way to hand the session a byte buffer, so anything binary has to go through string conversion first, and that probably means encoding surprises. I plan to add an overload of haFileWrite that takes a byte array. It writes the bytes unchanged to the same handle and returns the same status codes as the string version: OK on success, and probably HA_ERR_BAD_HANDLE for an invalid handle. The string and byte writes have to share one file position, so they append in order. Giving the existing method a second signature fits callers better than adding a separate method name.

The byte overload has to go wherever the API is declared or wrapped, which probably means more than one file. For the test I'll extend the existing write/read round trip. After writing "first line", the test writes a single byte 0x21 to the same handle and then checks that the remaining read returns " line!". That shows the bytes land right after the text, unchanged and in order.